The point-of-sale screen decides which database layer to call by comparing the configured backend name against its own hard-coded spellings. Other screens and the test setup use a different set of names, so with the SQLite configuration the till silently loads and saves nothing. Its delete and clear confirmations also check for a dialog answer that may no longer be what the dialog reports. The till should route every lookup and save through the same backend names as the rest of the application, and honour the confirmation dialog's actual answer, so sales work end to end again.

Right now PointOfSaleControl branches on DataAccess2.TimeFormat by comparing it with the literals "MSSQL" and "MySQL" in every place it touches data: binding the payment type and item combos on load, the autocomplete fill, tax rate lookups, the item and barcode lookups, the save in SaveTransaction, the per-row stock and movement entries, the closing ledger entry, the party lookups and the receipt data sets. If TimeFormat holds anything else, each pair of ifs falls through and the screen does nothing, with no error.

That fall-through is the cause. The entry editor is moving to compare against DataAccess2.sqite and DataAccess2.myslq, and the screen tests set TimeFormat to DataAccess2.sqite before building a SQLite database. With that value, none of the till's "MSSQL" or "MySQL" checks match, so combos stay unbound and SaveTransaction writes nothing. I want one source of truth, so every check here becomes a comparison with DataAccess2.sqite for the DataAccess2 branch and DataAccess2.myslq for the DataQueries branch, mirroring the mapping the entry editor uses. The spelling of those two names is unclear, but they are what the other screens and the tests refer to, so I use them as they are rather than inventing new literals. I could instead change the strings to whatever those fields currently hold, but that would leave the till drifting again the next time the configuration values change. The ledger panel still reads its names from StringTable; I leave those alone here, but whether they agree with the new fields still needs a look.

Two call sites also need new targets. The closing entry goes to DataQueries.InsertIndexedEntry instead of InsertIndexedRecord, matching the rename the ledger panel is picking up, and InsertPageRecord now receives DataAccess2.cpu where it got DataAccess2.ServerName. I should check that the other callers of InsertPageRecord pass the same thing, since that argument is probably what the row is tagged with.

The confirmation dialogs in DeleteItem and the clear handler test ChoiceForm.Result against "1". The tests answer the dialog by clicking one of its buttons, and the result the dialog sets is probably "YES" now, so both checks should compare with "YES". Otherwise confirming a delete or clear would do nothing. I update the DeleteItem summary to say so. The load summary is updated to describe the new names.

Some behaviour stays exactly as it is: in mode 2 the stock update still only has a DataAccess2 branch, and the balance lookup beside the stock lookup still has only the DataAccess2 branch. The single-branch cases simply swap their literal like the rest. Any other TimeFormat value, including null, still leaves both combos unbound and skips every database call, which the tests rely on when they reset TimeFormat to null.

Tests should drive the private handlers. With a till holding a couple of lines, answering the delete dialog with the yes button must remove the chosen row, subtract its column 8 total from the subtotal, decrement itemIndex and renumber column 0 from 1; answering no must leave everything alone. The clear handler must empty the list and zero the subtotal on yes. With TimeFormat set to DataAccess2.sqite against a fresh SQLite file, the load and save paths should actually reach the SQLite layer rather than silently skipping it, and with TimeFormat null the combos should remain unbound.